The schema text dump lists some columns more than once. An nvarchar column, for example, also appears as sysname, because they share a system type. Each table's block should list every column exactly once, under its actual declared type, so the dump is trustworthy.

Today the column query joins sys.columns to sys.types on system_type_id. Several types share one system type id: sysname is an alias of nvarchar, and user-defined alias types map onto base types too. So a column matches every type row with that id, and the dump prints duplicates such as an nvarchar column listed again as sysname. Joining on user_type_id instead gives exactly one type row per column. That row is the type the column was actually declared with, which is what a reader of the dump expects. I also look up columns by the table's object id. OBJECT_ID(@tableName) resolves an unqualified name against the default schema, and it can miss or pick the wrong table. So I select T.id alongside Name from SYSOBJECTS and pass it as an int parameter.

A test should take the Bid table's block and pin it down. The block runs from the table name line to the next blank line. It should hold exactly one line per column, with a single "BidName - nvarchar" line, and "sysname" should appear nowhere in the dump.